The formula test that types the cell addresses "B2" and "D2" into the input boxes is unreliable. Its helper watches for open modal forms on the application's idle event, while the test bench answers dialogs on its own schedule. Which one reaches a box first is left to timing, so a box can be closed before its address is typed in. The addresses should be typed into each box, in order, before it is closed, every time.

Today AnswerInputBoxes adds a handler to System.Windows.Forms.Application.Idle. On each idle it scans Application.OpenForms for modal forms it has not handled yet. It types the next queued address into each TextBox and sets DialogResult to OK. The bench has its own way of answering dialogs, so two uncoordinated parties act on the same modal form. Whether the address arrives first depends on when idle fires compared with the bench. The sibling helpers OnModal and TypeIntoInputBox in another test file have the same shape and are moving to the same fix, so I want all of them to agree.

The bench is getting a single OnDialog callback that it probably calls with each dialog it finds, before it answers. I assign a lambda to it and keep the done set, so a form that is reported again is skipped. Inside, I fill the form's text boxes while addresses remain and mark the form OK. Disposing the returned Undo sets OnDialog back to null. Because it is an assignment and not an event, only one helper can be active at a time, which suits these nested using blocks. The call site must now pass bench. The test keeps bench.Answer = DialogResult.None, so only the typed boxes are confirmed. The Double formula test should pin down that both addresses land in their boxes in order.